The job-search UI test does not check what happens when the user keeps typing after a province has been matched. After narrowing the text to "sl m", the province picker should still show Málaga. Without this check, a regression where the province selection gets lost during further typing would go unnoticed.

The test searches "sl" in the browse tab. It expects the two Málaga SL companies, then switches to the SELFEMPLOYED segment and waits for the no-results message. After that it goes back to history. Nothing checks what the ProvincesPicker holds once the user types more text. The province appears to be inferred from the search text, so that state is the likely place for a silent regression.

I'll type "sl m" into browse.SearchEntry(tab) and then read the ProvincesPicker's SelectedItem on the main thread through ui.OnMain. The picker is found by name via FindByName as a CustomPickerWithDefaultElement. I cast the selected item to Province and compare its Literal to "Málaga". The null-conditional handles the default element or a missing selection, so a wrong state fails the assertion instead of throwing. Province lives in the Provinces model namespace, so the file needs that using directive. The history assertions afterward stay untouched.